When a protocol is picked in the port device grid under Mono, the port's device template is not set. The selected index is checked against, and read from, a list that stays empty on Mono. Choosing an entry should assign that template on every runtime.

The selection handler takes the combo's SelectedIndex and looks up the current row's PortDevice. When the index is -1 it clears deviceInfo. Otherwise it checks the index against PortProtocolColumn.Items.Count and reads the DeviceTemplateInfo from PortProtocolColumn.Items. On Mono, a grid column bound through a DataSource probably leaves its own Items collection empty and only fills the editing combo. So every real selection falls into the out-of-range branch, and deviceInfo is cleared instead of set.

The fix is to bound-check and index against the sender combo's Items, since that is the list the index actually refers to. On .NET the editing combo should hold the same entries, so behaviour there should stay the same. I'm keeping the -1 and out-of-range branches as they are, fixing the comment to say "combo items", and adding a note about Mono. A test should check that picking an entry under Mono sets deviceInfo to the template at that position, and that -1 still clears it.